In HelpForm, the private flag that tracks whether the window has been shown on its first navigation is called showForm. Its doc comment says "Performs the first time navigate". Both read like an action or a request rather than a record of state. That makes the branch that calls Show() confusing to read, and the flag's meaning should be obvious from its name.

The HelpForm constructor sets showForm to false. Later, after the visibility handling, the navigation code checks !this.showForm. If the flag is false, it calls this.Show() and sets the flag to true; otherwise it goes to the else branch. The flag only ever goes from false to true, on the first pass, so it really means "the form has already been shown". The current name and its comment, "Performs the first time navigate", suggest the opposite reading, as if true meant "please show the form".

I am renaming it to formShown and rewording the summary so it describes state set after the first navigation shows the form. Behaviour does not change: same initial value, same condition, same assignment. The field is private, so the only references to update are the constructor and that one branch. No test is needed beyond making sure it still compiles and that the first navigation still calls Show() exactly once.